Curve extraction for an element in a view (GetCurves) drops arcs and splines completely. Only straight elements come back. A detail arc in a plan view should come back as a run of short chord lines that follow its shape, so curved elements are no longer lost.

When the current element is one we collect for, the polyline handler takes the vertices of each segment. It keeps something only when there are exactly two vertices. It turns that pair into one line if the gap is above ShortCurveTolerance and then records it against the element. A tessellated arc or spline arrives as a polyline with three or more vertices, so it adds nothing, and a curved detail line yields no curves at all. The fix is to walk every pair of neighbouring vertices and run each pair through the same tolerance check and the same recording. A two-vertex polyline then behaves exactly as before, and a tessellated curve becomes chords. Any chord at or below the tolerance is still dropped.

The test draws a semicircular detail arc of radius 5 in the plan view. It checks that more than two pieces come back. It also checks that their total length lies between 15.5 and the true arc length 5π. Chords can never add up to more than the arc. Pinning an exact count would tie the test to Revit's tessellation density, so I check a range instead.